The report tables still reference the old MigraDoc namespaces and several ComplianceTypeEnum member names that no longer match the updated dependencies. The project should build against the MigraDocCore and PdfSharpCore libraries and the current RenteVio enum naming, so the report generator keeps working with the upgraded packages and produces the same tables and labels as before.

This table class imports MigraDoc.DocumentObjectModel and its Tables namespace. Its filtering check hides controls whose complianceType is Reaction, NegativeMoment, Weight, NLRS, or Moment when the element is not a stud. After the move to the MigraDocCore packages, the old namespaces no longer resolve. The RenteVio enum also appears to spell some members in upper case now: NEGATIVEMOMENT, MOMENT, MAXDEFLECTION and ENDREACTION. So I change the usings to MigraDocCore and rename the enum references. The boolean logic stays exactly as it is, including the !IsStud guard on the moment case.

Aliasing the old namespace would only hide the dependency change, so I am making the same rename in every table file. LanguageUtils also needs its PdfSharp.Drawing.XFont references switched to PdfSharpCore. Other enum members such as Weight and NLRS may have been renamed too and still need a look once it compiles. A regression test should confirm that the same compliance types are still hidden, with the moment check still depending on IsStud.